The `UpdateDipSwich` method on the DIP switch control hands back the packed hardware-configuration bits through a `ref int` parameter called `aa`. The name says nothing about what the value is, which is the first five DIP switches packed into bits 0-4. The doc comment, the inline comments, the example program's output line and the tests all repeat this meaningless name. I want the parameter and every place that mirrors it to use a descriptive name, so readers and callers can tell what the value holds without digging into the loop that builds it. Behaviour must stay exactly the same.

Today `UpdateDipSwich` takes `ref int aa`. On both ZT branches it resets `aa` to 0, ORs `dipArr[idx] << idx` into it for idx 0 to 4, and sets `hardwareConfig` from whether the result is zero. The inline comment already explains this: the value ranges over 0-31, and 1,0,1,0,0 gives 5. Only the name stays opaque. The doc comment also says the LC/SC/PIR path never writes `aa`. I'm renaming it to `configBits` because that describes the packed config switches without claiming more than the code does. A longer name tied to the five-bit width felt fragile. Turning it into a return value or an out parameter would be a signature change beyond a rename, and callers keep the variable across reads, so ref stays.

The rename touches the parameter, the assignments and comparisons in both ZT branches, the packing comment, and the summary sentence about which outputs the LC/SC/PIR path leaves alone. Nothing else in the logic moves. The reset to 0 before the loop, the `dipArr[12]` test for dataformat and the rotary image handling all stay as they are. A C# rename of a ref parameter doesn't break binary callers, but source callers with their own local `aa` keep compiling anyway. I still want their locals renamed for consistency. That means the example program's local variable and its Console.WriteLine label, which changes the printed text from "aa=" to "configBits=".

Tests need the same rename: the locals, the Assert.Equal on 0x11 and on 0, and the comment that the value starts again from 0 on each read. The tests should keep pinning the existing behaviour. 0xB011 should yield 0x11 with hardwareConfig true, a later read with bits 0-4 clear should give 0 and false rather than keeping stale bits, and the LC cases should still leave the value unwritten. I'll also probably grep the project for other callers that still name the argument `aa`.